When a PV module area is duplicated, its shading is still tied to the source. It shares the source's horizon points, so a horizon edit on one area changes the other. The horizon location comes out as 0 instead of the point it was read for, so the horizon page's map starts in the wrong place. The duplicate should get shading fully its own.

Right now, copying an area's data builds a fresh ShadingModel from the source's IsHorizonShading, its ShadingInPercent value and its HorizonPoints. The points go over as the source's own object, so both areas share one horizon. Anything the constructor does not take is dropped, such as the latitude the horizon was read for. That is probably why the duplicate's LatitudeOfHorizonLocation is 0. The field page's paste path already goes through ShadingModel.Copy, so the fix is to call Copy here too. The degradation, losses and bifaciality models on the next lines are already copied that way.

This depends on Copy cloning the points and carrying over the location, which is what the paste test relies on. I still need to look inside Copy to confirm it. The existing page test should also check that after duplicating, the second area's latitude equals the source's 47.5.